A friend invitation can go missing before the player ever sees it. If the friend list, or the network debug panel on its own, polls the server a few times before the player presses Refresh, the invitation should still be pending and shown then. Once it is accepted, a later refresh must not bring the dialog back. Both players should end up on each other's friend lists.

The current test sends Bob's invitation, runs the engine for only 3.5 seconds, then presses RefreshButton. That is probably too short for more than one background poll, so it cannot tell whether a poll consumes the pending invitation. I will raise the wait to 11 seconds so several polls happen first. I will also turn the test into a theory over a debugPanel flag. In the debug case, NetPanelControoler (an unclear name, but it is what the code uses) does the polling, not the list.

To set that up, I will name the instance "Friends". The panel probably finds the object by that name, and Instantiate would otherwise add "(Clone)". I will run one frame, disable FriendListController, and then start NetPanelControoler. The production fix probably sits wherever a poll reads invitations: only an explicit refresh should consume one, and acceptance should clear it. That code still needs a look for both callers.

The test should check four things. After the wait, the dialog opens with "Bob inviter your!". Accepting closes it. A second RefreshButton press leaves the dialog closed. Bob appears as Cell0 while Cell1 is empty, and Ann shows in Bob's own friend list from GetFriendList.